Owner labels for états, formes and dictionaries are unreliable. Different parts of the code use different names for "standard" versus "user" ownership, such as Lanlavik, Client, Standard, Utilisateur and Entreprise. As a result, a user-owned état can show no label, and owner filters can disagree. The goal is one owner vocabulary that matches the standard/user codes in the edition files, so labels and filtering stay consistent.

This view's label getter switches on Proprietef. It maps TypePropriete.Lanlavik to the ".IS" resource string, maps TypePropriete.Utilisateur to the ".UT" string, and returns "" for anything else. The CSV loaders, however, set Proprietef to Lanlavik for an exact "IS" (uppercased with the current culture) and to Client for every other value. If Client and Utilisateur are distinct members, a user-owned état probably falls into the default case and shows an empty label. Other code compares against Standard, Utilisateur or Entreprise and uses the resource keys ".Standard" and ".Utilisateur". That mix is the root cause.

Adding another case would only paper over the problem. Instead, I will collapse the enum to IS, UT and PropFichier, named after the exchanged codes, and switch on IS and UT here. PropFichier and undefined values still reach the default and return "". Every reference to the old names needs updating: the loaders, the dictionary filters, the table-of-contents code and the V1 conversion. The resource files also need ".IS" and ".UT" entries in place of ".Standard" and ".Utilisateur", which still needs a look. A test should load états marked "IS" and something else, then check that each gets the matching non-empty label.